The shared contracts have renamed several enumeration members. In `SlabTyp`, `SEF`, `RSt`, `PP`, `none` and others now have new names, `EElementPlacing.Top` is now `UP`, and there are `EProduct` renames. The drawing code for the geometry plan and the cut views no longer builds against them. Some unqualified names, such as `IViewController` and the `DXFLayer_GT` layer, also no longer resolve cleanly. The plan and cut graphics should build again against the current contracts. They should keep the same behaviour as before: the same dimension lines, grid ordering, load visibility and DXF layers for each slab type and element placement.

The `GeoPlan` class in this file depends on several contract names. It holds a `viewController` typed as `IViewController` and fetches it from the service container in the constructor and again in `InitPrinting`. There it is cast to `IController` to read the `HDBPosition` model. The four dimension-line setters for the UGTS width and height (outer and inner) assign `DXFLayer_GT` without qualification. `Init` checks `EElementPlacing.Top` to decide whether the reinforcement grid goes behind or in front of the arrangement. `SlabLineParts` adds the Lx and Ly parts only when the slab type is `SlabTyp.SEF`.

The cause is the contracts update. `SEF` and `Top` no longer exist under those names, so those two references fail outright. `IViewController` is probably now reachable from more than one imported namespace, which makes the bare name ambiguous. `DXFLayer_GT` probably has the same problem, now that it is meant to be taken from `Graphic2D`. In each case the fix is to name exactly what was meant. `IViewController` becomes `ProFi.Contracts.IViewController`, the layer becomes `Graphic2D.DXFLayer_GT`, and the enum references use the new member names: `UP` for the top placement and `Composite` for what was `SEF`.

One alternative is an `Imports` alias at the top of the file to settle the `IViewController` ambiguity. That hides which interface is used and would affect every other reference in the file. Writing the full name at the three use sites keeps the choice visible where the service is looked up, and it matches how the other affected classes handle it. The same holds for the layer constant. The `DirectCast` to `IController` in `InitPrinting` stays the same. Whether `ProFi.Contracts.IViewController` still supports that cast needs a look, because the cast only fails at runtime.

The main risk is the enum mapping. Picking a member that compiles but means a different slab type would silently change the drawing. I have to check that `Composite` really is the old `SEF`. The other classes map `PP` and `Doppelslab` to `Composite` as well, so several old values now share one member. Some old names also disappear into shared ones: `none` and `Geschossdeckenunterseite` become `Slab`, and `RSt` becomes `SlabConsole`. Any branch that told those old values apart is worth a second look.

Other places must change in step. The HDBS cut uses `RSt` and `PP` to move the wall and loads and to set `DimensionLineInsertPoint`. The other `GeoPlan` uses `none` and `MasonryWall` for load visibility and the add order. `ASteelShearHeadCut.SlabIsBottom` needs the same updates, and `GeoCut` has to switch on the renamed `EProduct` values. The comments in those places still speak of RSt, PP, MasonryWall, none and HLB. They should probably be reworded so they match the new names, or the next reader will not connect them.

A test should pin down that a composite slab yields the two `SlabLineParts` entries, Lx at `Slab.Bounds.Left` and Ly at `Slab.Bounds.Bottom`, and that other slab types yield none. It should also check that the UP placement sends `m_reinforcementGrid` behind the arrangement and the other placements bring it to the front. Finally, `InitPrinting` should resolve the view controller and reach `Init` without an invalid cast, and the four UGTS dimension lines should carry the GT layer.